The Sonatype import service no longer builds. Its calls that create package version and package name identifiers still use the old argument names for the feed, version, qualifiers and namespace. Those names no longer match the identifier types. The import needs to compile again and behave exactly as before. Debian assets must still get a "distro" qualifier, plus "arch" when a group is present, and an empty component group must still mean no group. Otherwise no Sonatype feed can be imported.

For each asset, the import builds a PackageVersionId from a PackageNameId and the component's version. For Debian it also adds a PUrlQualifier made of "distro=" plus the distribution and, when component.group is not blank, "&arch=" plus the group. For the other two paths it passes the group through AH.NullIf so an empty string becomes null. All of these calls use named arguments: feed, packageVersion, qualifiers and @namespace. The identifier types now appear to use name, version, qualifier and group. The new PUrl class reads id.Name.Group, id.Version and id.Qualifier, which fits that naming. So these calls probably fail to resolve and the whole service stops compiling.

I could switch to positional arguments, but I want to keep the names. The second and third PackageNameId parameters are the name and group slots that are easy to swap, and a positional call would silently put the group where the name belongs. Named arguments make the compiler catch any future rename instead of letting values shift. So I only rename: feed becomes name, packageVersion becomes version, qualifiers becomes qualifier, and @namespace becomes group. The values, the qualifier text, and the null third argument in the Debian case stay as they are.

Other callers that use the old names will probably need the same rename, and I should search for them. A test should pin down three things. A Debian component with a group gets a qualifier containing both distro and arch. One without a group gets distro only. A non-Debian component with an empty group ends up with a null group in its identifier.